The constructor of the generic PropertyWithDefault type names its parameters localTime and defaultTime, even though the type holds any T and U, not only times. Those names mislead callers and readers. The parameters should be named for what they hold, a local value and a default value.

PropertyWithDefault<T, U> takes a local value of type T and a default of type U. It stores both in LocalValue and DefaultValue. It sets IsDefault when the local value equals default(T), and it computes ComputedValue once, either taking the default or converting the local value with Convert.ChangeType. The parameter names localTime and defaultTime probably date from a time-specific use. Nothing in the body is time-specific, so I rename them localValue and defaultValue to match the properties they fill. The assignments, the IsDefault check and the conversion keep the same order and logic.

The rename only matters to callers that pass these arguments by name, using C# named arguments. Those call sites would stop compiling, so I still need to search the project for any such use. Positional callers are unaffected, and behaviour does not change, so no new test is needed. Existing tests of the default-selection and conversion paths should keep passing as they are.